The isomerization unit editor shows its values in the user's current culture but reads edited text back with the invariant culture. On machines that use a comma decimal separator, typed values are misread. Edits should be read in the same culture the values are displayed in.

Right now the cell-edit handler in the isomerization editor parses the entered text with double.TryParse, using NumberStyles.Any and CultureInfo.InvariantCulture, so only '.' counts as the decimal separator. The values themselves are shown in the current culture, so a user with a comma-decimal locale sees something like "0,955". Confirming that unchanged text with the invariant culture probably reads the comma as a group separator and gives the wrong number. Text that fails to parse leaves d at 0, and the parameter silently becomes zero in display units. The fix is to parse with CultureInfo.CurrentCulture so reading matches display. The comment above the parse also needs rewording to say this.

I'm not adding a fallback that tries both cultures. That would make "1,5" ambiguous. The zero-on-failure behaviour stays as it is. There is a shared test, EditorReadsAValueInTheCultureItShowsIt, which already covers the Claus, Coker and HCR editors. I'll add the isomerization operation to it with the "Base Isomerate" row, the BaseIsomerate member and the value 0.955. The test should pin down that a value shown in the current culture comes back unchanged.